The localization converter turns the spreadsheet into a C# file of hash-map entries. Its test only checks cell text that has an accented character and plain values. Translated strings can also contain double quotes and backslashes. If those are not escaped, the generated source breaks or changes the text. The test should prove these characters come out as valid C# string literals.

Today the test writes a small Localization.xls with five languages and three keys. Every cell is "language + row" except French key0, which is "Café". It then reads the generated LocalizationHashMaps.cs and checks that the é comes out as a \u00e9 escape and that a plain German entry is present. It also checks that there are 15 Add lines. Nothing checks how a double quote or a backslash in a cell is written. That is the case most likely to produce a literal that does not compile. I still need to look at whether the converter escapes these correctly or needs a fix alongside this.

I'll keep the same fixture and swap one more cell: English key1 becomes a value with embedded quotes and a backslash ("He said "hi" \o/"). This covers both characters in one entry. The line count stays at 15 and the other assertions are unaffected. The test should pin the exact emitted line, hashTable_English.Add("key1", ...). In it each quote must become backslash-quote and the backslash must be doubled. Writing that expectation inside a C# test string needs a second layer of escaping, so I will check it carefully. Using the exact line also confirms the escaping order: a backslash must not be doubled again after the quotes are escaped.